Password authentication over libssh2 can fail when the password contains characters that take more than one byte in the system ANSI code page. The length sent to libssh2 should match the password bytes actually passed, so those passwords authenticate correctly.

Today the password goes through Marshal.SecureStringToGlobalAllocAnsi, which produces an unmanaged, null-terminated ANSI buffer. But libssh2_userauth_password_ex receives (uint)credentials.Password.Length as the length. That is the number of UTF-16 chars, not the number of bytes in the buffer. With a multi-byte ANSI code page, libssh2 gets fewer bytes than the real password and sends a truncated one. I can get the real byte count without turning the SecureString into a managed string. Re-encoding with Encoding.GetByteCount would need one, and it might not match the marshaler's conversion anyway. So I scan the marshaled buffer with Marshal.ReadByte until the terminating zero. That counts exactly the bytes that are handed over.

An empty password yields zero. A password with an embedded NUL char would stop the count early, which probably only matters in theory. The other libssh2 session class calls libssh2_userauth_password_ex in the same way, so it needs the same fix. A test should authenticate with a non-ASCII password on a multi-byte code page and check that the length passed equals the marshaled byte count.